When an SVG gradient, pattern, use or similar element carries both href and xlink:href, assigning a new reference changes the xlink:href attribute. Reading the reference back then still returns the old href value. Assigning a reference should change the attribute that the getter actually reads, so the new value comes back at once. Documents that use only xlink:href should keep that form.

Right now the setters for SvgGradientElement and SvgPatternElement look up only XLinkHref with bi. If they find it, they update it in place. If not, they go through bj(SvgAttributeType.Href), which probably gets or creates the plain href, and set its Reference. That works when an element has just one of the two attributes. When it has both, the setter writes xlink:href and leaves href alone. The getter seems to prefer href, so a get right after a set returns the stale value. The fix is to reverse the lookup priority: take an existing Href first, else an existing XLinkHref, and create a plain href only when neither exists. That keeps the read-with form for xlink-only documents. I am not removing one of the two attributes on assignment. That would silently change the document's structure, and the aim is only that set and get agree.

The same pattern shows up in the other href setters. The use element, the generic GetAttr, GetAttribute and GetAttributeNode variants, and RawGetAttribute all need the same href-then-xlink lookup so every element type behaves the same. Tests should cover three cases. With both attributes present, set a reference and confirm the getter returns it. With only xlink:href, confirm no plain href gets added. With neither, confirm a plain href is created. The null-clears-both path should stay as it is.